Some local names in the MagicVoice2 effect control code do not say what they hold. The result of the SDK's VolumeLevelScalar read is called `outDatFloat`, and the split pieces of an incoming "[AudioData] rms peak" message are called `bufferReceive`. Readers have to work out what these hold from the surrounding code. I want them renamed to match their contents, with no change in behaviour.

In the code that reads the master volume, `_sdkService.GetProperty` fills an out float array with the VolumeLevelScalar value. Element zero is scaled by 100 and rounded into `slMasterVolume`. The name `outDatFloat` describes the array's type and nothing about its meaning, so I'm calling it `volume`. In the update-message handler, `updateMsg` is split on spaces. The code returns early if there are fewer than three parts, then parses rms and peak from indexes 1 and 2. `bufferReceive` suggests a raw receive buffer, but it is a list of message fields, so `msgList` fits better. Neighbouring files in this namespace are getting the same cleanup, for example `myDeserializedClass` becomes `targetVoiceList` and `strtmp` becomes `savedPitch`. That makes this a naming pass and not a redesign.

Both names are method-local, so renaming every use inside each method is all it takes. That includes the `Dispatcher` lambda that captures `volume`. Nothing else references them. The length check, the indexes and the ×100 rounding stay exactly the same. Existing tests, if any, should pass unchanged. A test that pins behaviour would check that a scalar of 0.734 sets the slider to 73 and that a two-token message is ignored.